The app's theme is inverted relative to ambient light: in low light it switches to the day theme, and in bright light it shows the night theme. It should show the night theme in the dark and the day theme in bright light, so the screen stays readable and comfortable.

ThemeManager.checkTheme returns Resource.Style.DayTheme only when Theme equals 2. Its own comment says 2 is the value chosen in low light. Every other value, including the initial 0, falls through to NightTheme. UpdateTheme probably sets Theme to 2 for a dark reading and 1 for a bright one, so the mapping is backwards. The existing test even encodes this: a reading of 10 expects DayTheme and 30 expects NightTheme. I could swap the values UpdateTheme assigns instead, but the meaning of 1 and 2 may be relied on elsewhere, and that still needs a look. So I'll fix only the mapping: Theme 1, the bright-light value, gives DayTheme. I'll also correct the comment.

The else branch stays, so 0 and the low-light value still give NightTheme. The test gets renamed to describe night in low light and day otherwise. It should pin that 10 yields NightTheme and 30 yields DayTheme, and keep checking that both styles exist in styles.xml.